Two problems come up when the app starts or restarts its navigation. On the very first launch, signing out sends the user back through the onboarding wizard again, because that launch still counts as "first". Also, a signed-in member who has not accepted the terms and conditions, or who has an updated version still pending, is taken straight to home. The wizard should appear only once, and home should be reserved for members whose terms are current.

Right now InitializeAsync sends the user to OnboardingWizardPage whenever VersionTracking.Default.IsFirstLaunchEver is true. That flag stays true for the whole first session. So when a sign-out calls InitializeAsync again to start navigation over, the wizard shows a second time. I don't want to write a persisted preference for this. The only requirement is "once per first start", so a private _wizardShown field on the service is enough. I set it just before navigating to the wizard. This only works if the service is registered as a single instance, which I think it is, but I still need to check the DI registration. If it is transient, the guard does nothing.

For the member branch, I add a terms check before GetMainApplications is called. Home now requires AcceptedTermsAndConditions to be true and PendingUpdateTermsAndConditions to be false, read from the user object that the method probably already loads for the guest check. Otherwise the flow falls through to the sign-in path, where acceptance can presumably be handled. Putting the check first also avoids loading tabs for a member who won't reach home. I need to update the class summary to match. Tests should pin down three things: on a first launch, a second InitializeAsync call skips the wizard. A logged member with unaccepted terms, or with a pending update, never reaches HomePage. A member whose terms are current still does.